Two problems come up with the RingCentral device when it monitors the signed-in user. First, some events for the user's own telephony sessions do not reach the device. Second, when a call goes through RingOut, the device is reported as the bare string "RingOut". That string does not match any configured dialing endpoint. Calls should be attributed to the RingOut endpoint the user actually set up, and the user's own session events should be received.

MonitorMe currently subscribes over the WebSocket extension to two things: the extension's detailed presence (with detailedTelephonyState and sipData) and the account-wide telephony sessions feed. The extension-level telephony sessions filter is not in the list. I add it next to the account-wide one, so this extension's own sessions arrive on a feed scoped to it. The same ParseSubscription callback handles it, which probably means the same session can now come in twice, once from each feed. I need to check that ParseSubscription copes with duplicates, or at least that it is idempotent per telephonySessionId. The summary comment has to mention the third subscription.

In GetAorFromCall, the RingOut branch sets aor to the literal "RingOut". Every other branch resolves to a configured endpoint, or to RingCentralDeviceId for unknown devices, so callers matching on Device.EndPointIds never find the RingOut leg. I want to pick the configured endpoint whose id starts with "RingOut:". I keep the old literal as a fallback for when no such endpoint exists. That preserves the current behaviour for setups without one, rather than falling back to RingCentralDeviceId. If several "RingOut:" endpoints exist, FirstOrDefault picks the first, which is acceptable for now. The doc comment gets updated to match. A test should check two cases: with a "RingOut:" endpoint configured, a RingOut leg maps to that id; without one, it still yields "RingOut". Another test should check that MonitorMe requests all three filters.